When an accident report is saved, its stored status is wrong. Saving with "save for batch sending" marks the report as already shipped, and a normal save marks it as a local validation error. Neither is true at that point. The report should be pending batching in the first case and pending validation in the second. This applies both when a report is first created and when an existing one is saved again. The status drives what the screens show and what gets picked up for sending, so a report must not look shipped before any remittance exists.

Both save paths in this business class pick the status letter the same way. The create path calls `parteAccidenteData.CrearParte`, and the later update call takes the same argument list. Each sends `EnumMapper.DecodeEnumEstadoParte(EstadoParte.Remesado)` when `detail.GuardarRemesar` is set and `EstadoParte.ErrorValidacionLocal` otherwise. The comment above the create call describes exactly that. So a report that the user only asked to queue is written to the database as remitted. A plain save is written as a validation failure, even though no validation has run yet.

The cause is a mismatch between layers. The view model already decides the status from `GuardarRemesar`: pending batching when it is set, pending validation otherwise. On the update branch it also writes that status separately through `ComunBusiness.GrabarEstadoPartes`. On the new-report branch, the view model's own comment says the status comes only from `GrabarNuevo`, with no separate write. The business layer therefore has to produce the right letter itself. Right now the screen shows one state while the row holds another.

I will change only which enum values are passed: `EstadoParte.PendienteRemesar` when `GuardarRemesar` is set and `EstadoParte.PendienteValidar` otherwise, in both calls. That matches the view model and the related report-SB save, which now also creates its parts as `PendienteValidar`. I considered dropping the status from these calls and relying on the view model's `GrabarEstadoPartes`. That would not work for new reports, since they get no separate status write. Keeping the choice in the business layer keeps the two paths consistent. I will update the comment above the create call so it names the new states.

Some behaviour stays as it is. The send format still defaults to "1" on create and to "" on update, and the existing comment already calls out that difference. It is a separate question that I am not touching here. I will mention it so someone can look at it on its own. The other arguments, such as the IPF fields, dates, entity code and CIF, keep their current null handling. I still need to check that nothing else in the project passes `Remesado` or `ErrorValidacionLocal` on save. I also need to check whether any list or filter expects those letters right after a save, for example the remittance picker, which would probably look for pending-batch rows.

For tests, the mapping is what matters most. `PendienteValidar`, `PendienteRemesar` and `Remesado` should round-trip to the letters "V", "P" and "R" and to the labels "PDTE. VALIDAR", "PDTE. REMESAR" and "REMESADO" in both directions. The screens compare labels and the database stores letters, so a slip in either direction would bring the mismatch back. If the data layer can be faked, a further test of `GrabarNuevo` should assert that the status passed to `CrearParte` is "P" with `GuardarRemesar` set and "V" without it.